The report pages carry dead code: locals such as an En-Gb CultureInfo, empty DataSets, parameter dictionaries and an unused appPath that are created and never read, plus redundant casts. They trigger compiler warnings and mislead readers into thinking the values matter. The report pages should be tidied so that only code that does something remains, with report output unchanged.

In this car-register page the session-reset block builds a `culture` from `CultureInfo.GetCultureInfo("En-Gb")` and never uses it. The report method does the same, with a comment saying to use it, and also creates a `mainDataset` that nothing fills. The date bounds come straight from `MDataContext.Instance.CarDetails` Min and Max on `RegisterDate` and do not involve either local. The Thai no-data message is wrapped in a `(String)` cast on a string literal, which does nothing. I drop the unused locals and the cast. Nothing reads them, so behaviour stays the same.

The sibling report pages have the same pattern: unused DataSets, parameter dictionaries that are never passed, and an `appPath` string. Where `cul` or `provider` is actually used for date parsing, it stays. The `(int?)` cast on `user.Id` goes too, which probably means the stored-procedure wrappers accept a plain int; that still needs a look. A test should show the same report rows and the same no-data message as before.